With the unit setting on feet-inches-sixteenths (unit code 3), the ASCII Data Listing report loses the feet*inches*sixteenths readings. Height, distance, elevation and the delta height come out as rounded decimal numbers instead of the formatted text. I want the listing to keep the feet*inches*sixteenths form, as other views do, so users can read the report in the unit they chose.

When the listing writes the measured columns in feet, it rounds numValue(j) with Math.Round: 3 decimals for unit codes below 3 and 2 for code 3. Column 4 gets 2 decimals for every non-metre unit. For code 3, linedata(j) probably already holds the feet*inches*sixteenths text that UnitConversion produced. Writing a rounded decimal over it is what throws that text away. The fix is to stop overwriting for code 3. I drop the code-3 Else branch in the general case. For column 4, I narrow the feet branch to UnitVal < 3. Decimal feet (codes 1 and 2) keep their current rounding, and metres are untouched. I prefer this to formatting feet*inches*sixteenths again here, because that would repeat the UnitConversion logic in a second place. I still need to confirm that linedata(j) is really filled with the converted text before this block for every measured column. If it is not, blank or stale values would come through. The comments should say that code 3 keeps the UnitConversion text.

A test should connect with unit code 3, run the ASCII export, and check whole rows. The fields should read like 3*11*04 for height and distance, elevation and D.Elv, cut, and delta height. It should also show that empty cells stay empty.